The analyzer builds its temporary output file path by joining the collector data location and the file name with a hard-coded backslash. When the configured location already ends in a separator, or the platform uses a different separator, the path comes out wrong. Output files should land in the configured directory however it is written.

In writeOutputFile, targetFileName is the upper-cased output name plus a timestamp. tempOutputFile is then options.CollectorDataLocation concatenated with a literal "\\", then targetFileName and WRITE_V8_EXT. If CollectorDataLocation already ends with a backslash, this gives a doubled separator. On non-Windows systems the backslash is not a directory separator at all. In that case the file probably ends up in the parent directory under an odd name, and the File.Exists check and the later write look at the wrong place.

Path.Combine with the location and the finished file name handles a trailing separator and uses the platform's separator. I keep targetFileName + WRITE_V8_EXT as a single argument so the extension stays glued to the name. Path.Combine behaves differently if CollectorDataLocation is null, so that still needs a look. I should also check whether other places in the file build paths the same way, and whether System.IO is already imported for Path. A test should check the resulting path for a location given both with and without a trailing separator.